The vertical grid in the lab assignments editor has two faults. EditorReadOnly reports the opposite of the truth: it says read-only when the grid is editable. Showing all editor rows reaches only the top-level rows, so editor rows nested under categories stay hidden. Both should behave as their names say.

EditorReadOnly currently returns vGridControlMain.OptionsBehavior.Editable as it is. A read-only flag should be the negation of Editable, so the getter has to invert it. Any caller that has been working around the inverted value, for example by negating it again, would then break. I should probably search the callers before changing it. A test should check that the property is true when Editable is false, and false when it is true.

The show-all routine walks only vGridControlMain.Rows. Editor rows that sit under category rows live in ChildRows, so they are never reached and stay hidden. I'll move the loop into a recursive helper that takes a VGridRows collection and descends into br.ChildRows for every row. That includes category rows and multi-editor rows, whose own visibility stays as it is. BeginUpdate and EndUpdate stay in the caller so the whole walk is one batch. A test should hide an editor row nested under a category, call the routine, and assert that the row is visible again while the category's own visibility is unchanged.